The Settings branch of the designer's Sections tree lists only "Global settings" and "Order settings". The codebooks module's agendas (languages, countries, currencies, manufacturers, suppliers, product properties, VAT rates, price lists, payment and delivery methods, processing reasons of personal data) are missing from it, so users cannot reach them from the tree. The content panel's links to these agendas have nowhere to land. Each agenda should appear as its own item under the right Settings group.

Today the tree test expects the Settings node's children to be exactly "Global settings" and "Order settings". The codebooks module (CodebookContainer) puts no items into the tree, so its agendas exist but nothing selects them. I'm giving the module a table of agendas, each with its tree item id and a parent id. Languages, countries, currencies, VAT rates and the other plain codebooks hang under Settings (2000). Price lists go under Global settings (10002), payment and delivery methods under Order settings (600000300), and processing reasons under a GDPR group (888000000). I reuse the ids the content panel already links to rather than inventing new ones, so its links and ActivateModule reach the right agenda. Names come from the language file through InstanceInfo.GetText with Czech defaults, so the tree shows a name even when a text is missing from the file.

The test should fix the full order of the Settings children: the seven agendas first, then "Global settings", "Order settings" and "GDPR". Under those three it should check "Price lists", "Payment methods" and "Delivery methods", and "Processing reasons of personal data". The index-based lookups depend on that order, so the ordering values need to stay stable.